One option in the settings window cannot be used. The code keeps its value in a checkbox that never appears on the window, so users can neither see nor change it, even though the form has a checkbox meant for it. Also, the combined check state that depends on the loaded settings is wrong when the window opens and only corrects itself after the user toggles something. Both should show the saved settings as soon as the window opens.

Right now `s0BkcFftiW` (the name is unclear) is created in code as a new `CheckBox` in the region for controls the designer does not add. Nothing puts it on the form, so whatever the code reads from it or writes to it stays out of the user's reach. The designer already has `checkBox38`, which is probably the control meant for this option. The "Names the other window version uses" region already maps the names the code expects onto designer controls through read-only properties. So I turn `s0BkcFftiW` into one of those properties, returning `checkBox38`, and drop the standalone field. Existing references keep compiling unchanged.

The load routine copies stored values into controls, probably into the `Checked` or `Text` of each. `UpdateCombinedCheck` probably only runs from change events, and those may not fire, or may fire in the wrong order, while values are filled in. I call it once with `EventArgs.Empty` after the loop, so the derived state matches everything just loaded. I still need to confirm that `UpdateCombinedCheck` tolerates being called with `this` as the sender. I also need to check whether `checkBox38` is wired to it in the designer. A test should open the window with the option saved as checked and confirm that `checkBox38` shows it. It should also confirm the combined state is right without any user interaction.